The sales order form calls InitializeForm from its constructor, but nothing wires up the form. It has no business object or summary view, and the status and approval columns have no data sources. The detail grid has no navigator buttons or edit handlers, and the car number has no lookup. The form needs to work like the other business editors.

The constructor calls InitializeForm, but this form does not override it. So the base class never gets a bllSO instance, a summary DevGridView over gvSummary, or pcDetailEditor as its detail group. The status lookups (repM_Status and txtStatus) and the approval check column are never bound. The detail grid has no custom navigator buttons. The cell-change, key-down and car-number handlers are probably written but never attached to anything.

I will override InitializeForm in the same pattern I am using on the sibling forms. I set _BLLInstance, _BLL, _SummaryView and _DetailGroupControl before calling base.InitializeForm, because the base probably depends on them. After that I bind the data sources and attach the handlers. For the detail navigator I use the shared DetailGridButtons helper instead of copying the custom-button loop into each form. This form passes four hints: 新增, 插入, 删除 and 库存. The button index follows the order of the hints, so OnEmbeddedNavigatorButtonClick must handle index 3 as "pick from stock"; that needs a check. A test should open the form and confirm that the status lookups are filled, the four navigator buttons exist in that order, and the car number lookup and validation fire.